After a barcode is scanned, the scanner page does not close correctly. The version opened with normal navigation never goes away. The modal version is closed from the scan callback, off the main thread, which can crash or misbehave. After a scan, both should reliably return to the previous page.

There are two scan entry points, and both hook `OnScanResult`. The first pushes `scanPage` with `PushAsync`, but the handler calls `PopModalAsync`, which does not match how the page was shown. That call also runs directly on the scanner's callback thread, and the `Device.BeginInvokeOnMainThread` block after it is empty. The second pushes modally and pops modally, which is correct, but it sets `IsVisible` and calls `PopModalAsync(false)` straight from the callback. The scan result probably arrives on a background thread, and touching the UI or navigation from there is what breaks.

For the first method, I'll use `PopAsync` inside the main-thread block that already exists, so the pop matches the push. For the modal method, I'll move both the `IsVisible` change and the pop into `BeginInvokeOnMainThread`. `IsScanning = false` stays outside in both, so scanning stops immediately and a second result doesn't trigger a second pop. A test should check that one scan closes the page exactly once in each mode.